The COM interop class in namespace ansurCore has get_Action and set_Action accessor methods, but callers using the AnsurTypeLib.ITestSetup interface cannot read or write Action as a property. ITestSetup.Action should be usable directly, through the same internal-call accessors.

Right now the class declares get_Action and set_Action as public virtual extern methods marked SpecialName and InternalCall, using AnsurTypeLib.ETestAction. Nothing ties them to a property named Action on AnsurTypeLib.ITestSetup. So code that goes through the interface has no property to bind to, and the interface member is probably not implemented in a way the compiler accepts. I plan to add an explicit interface property, AnsurTypeLib.ITestSetup.Action, with extern get and set accessors that carry MethodImplOptions.InternalCall. That keeps the existing public accessor methods exactly as they are for current callers and adds only the interface view.

I'm choosing an explicit implementation over a public Action property because a public one would clash with the SpecialName get_Action and set_Action names the class already has. Other members such as DUTInfo look like they follow the same accessor pattern and probably need the same treatment in this file and the related files. A test should set Action through an ITestSetup reference and read it back. It should also check that the value matches what get_Action returns.